The mobile app's client-side data models are missing information that the office side needs to pass along, so check-in and the provider screens can't act on it. Check-in can't ask the patient for pictures, offer payments and statements, require a second sign-in factor, or show multi-page flows. Operatory abbreviations, hidden records, the double-booking preference, the PayConnect-disabled state, and which procedure or adjustment a payment split pays all go unknown. The models should carry these values so the app can read them and, where needed, send them back.

These classes are plain JSON-carried models. The check-in model, which the new two-factor enum's comment calls CheckinX, already holds ListTreatmentPlans and a DoTakePicture field, plus an IsValidAppointment property marked JsonIgnore. OperatoryX has an item order but no abbreviation. The preference cache holds PerioImplantsNotMissing but nothing about double booking. The validation result stops at MobileAppDeviceNum, and the split model has IsInFamily but no link to what it pays. Whatever the server sends beyond these members is probably dropped when deserialized, so the app has nothing to read. The fix is to give each model the matching member.

I match each class's existing style: public fields on the check-in and validation models, auto-properties elsewhere. None of the new members gets JsonIgnore, because they have to travel. That matters most for ListImageCaptures, since the taken bytes go back on each entry. Unlike ListTreatmentPlans, I don't give that list an initializer. Callers probably need to treat null as "no pictures requested". Two more edge cases follow from the defaults. An older server that omits a flag leaves it false or None, which reads as "not offered", the conservative outcome. ProcNum and AdjNum stay 0 when a split pays neither.

Other models change alongside this: user fields for PIN and clinics, login result fields, and the new enum and image capture class. Whatever screens consume these still need a look. A test should deserialize JSON containing each new key and check the values land. It should also check that missing keys give the defaults and a null list. Finally, it should round-trip an image capture with bytes so the check-in model serializes them back intact.